Restoring from the automatic backup does not bring back binary data intact. The company logo, employee photos and the documents attached to an employee's file come back corrupted, while ordinary text data restores correctly. A backup that silently damages images and scanned documents cannot be trusted for recovery. After a backup and restore, every binary column should hold exactly the bytes it held before. The backup-and-restore test should also check these columns, not just a text row.

Today `RespaldoYRestauracion` only proves that a text value in `puestos_empleado` survives. `IntentarRespaldoAutomatico` runs mysqldump with `--routines --triggers --force --result-file`, so binary columns are written to the dump as raw bytes. The restore reads the dump as text, so any byte that is not valid in that reading gets mangled. That covers the logo in `empresa_configuracion`, `foto` in `empleadosreal` and `archivo_blob` in `rh_empleado_documentos`. Text rows pass, which is why the current test never catches this.

The cleanest fix is on the dump side: add `--hex-blob`, so binary columns are written as hex literals and the text-based restore turns them back into the same bytes. I could make the restore read the file as bytes, or encode blobs in the application instead. Both touch more code, and the restore would still depend on how the dump is written. Keeping the dump plain ASCII for blobs removes the problem where it starts. I'll update the comment on the arguments to say why the flag is there.

The test needs a payload that would expose any text conversion, so I'll use every byte value from 0 to 255. I'll write it into all three columns: the logo by update, a new employee with a photo, and a document row for that employee. Then I back up, restore and assert byte equality for each column. The logo is shared configuration, so I'll save its prior value first and put it back at the end, so later tests that read `empresa_configuracion` are not affected.